Mission messages break when the plain text list and the message source or localization key lists have different lengths. A mission that has only plain texts and no sources fails when talking or advancing. A mission with more texts than sources runs past the end. Messages should show, time out, and stay on the last valid entry without errors.

Several places in Mission_Message assume the arrays line up. The localization loop walks test_message_text but indexes key_localize_message_text, so a shorter key array overruns. SendMessage_text advances while cur_id_text is below either length minus one, so the longer array wins and message_sources can be indexed past its end. The fail path only checks test_message_text. The talking coroutine reads message_sources[cur_id_text] with no guard, so an empty sources array throws there. I plan to treat message_sources as the authoritative length when it has entries and fall back to test_message_text when it is empty. I also need to bound the localization loop by both arrays and treat empty sources as "use the timer". I also reset coroutine_talking to null when the coroutine ends, so later code that probably checks it does not see a stale handle.

A test should cover two cases. First, plain texts alone: the talk box hides after the 6 second wait, and Send_Advise still shows the right text. Second, three texts against two sources: repeated sends and a fail call stay on the last localized message, and no engine errors are raised.